The strength result screen works out how much experience the leader unit still needs for its next level. This arithmetic breaks because the leader's stored experience is probably now an unsigned value. The screen should build and report level gains, including multi-level jumps, exactly as before.

In the strength result state, next_exp is a long. It is built from val_high (taken as long from mUnitExpData) minus LeaderHinf.inf.exp, then reduced by the gained exp. A value of zero or below means the level is reached. The same subtraction is repeated inside the loop that advances add_lv. The leader's exp field is probably now an unsigned wide type. C# will not mix long and ulong in one subtraction, so both spots stop compiling. With a narrower unsigned type, the result would still stay signed.

next_exp must stay signed because the loop relies on it going negative. So I won't make next_exp unsigned. Instead I cast LeaderHinf.inf.exp to long at both spots. Real experience values sit far below long.MaxValue, so the cast loses nothing. Other places that read inf.exp still need a look. A test should gain enough exp to cross several thresholds at once, and check that add_lv and the remaining experience come out right, including an exact-threshold case.